The loop in FacebookManager that turns the invitable-friends response into TelvabexProfile.FacebookFriend entries is hard to read. The list is called friendDict even though it is a list. Each raw entry is called dictt. A redundant index variable j is kept alongside a comment explaining that it always equals i. I want this code renamed and simplified so the intent is obvious. How the friends list is built and stored must not change.

Right now the method casts each element of friendsList to a Dictionary<string, object> named dictt. It adds a FacebookFriend with FBId and FBName to a list named friendDict. Then it digs picture.data out of the same entry, and if a "url" key is present, it writes FBPhotoUrl through friendDict[j]. Here j is declared as i, with a comment saying so. Afterwards p.FacebookFriends is replaced by a fresh list and filled through serverUtiles.AddRange from friendDict. The names mislead: friendDict is a List, not a dictionary, and dictt says nothing about what it holds. The j alias adds nothing.

I'll rename friendDict to invitableFriends, which matches the "invitable friends" log line above. I'll rename dictt to friendData, drop j and index with i directly. I'll shorten the comment so it still explains why that index is the entry just added. I could restructure further, for instance by building the FacebookFriend with its photo URL before adding it. But that changes the shape of the logic, and I only want a rename here, so I'll leave it. The existing casts stay untouched, including the one that throws if "picture" is missing or mistyped. The TryGetValue fallback that leaves FBPhotoUrl unset also stays.

Both names are local to the method, so the only use outside the loop to update is the AddRange argument. The replace-not-clear behaviour of p.FacebookFriends stays as it is. A test should feed a friends payload with and without picture URLs and check that ids, names, photo URLs and the count in p.FacebookFriends come out the same as before.